The Android corporate login tests never cover a user who opens the browser sign-in but returns to the program without signing in. In that case the program should show its "Access denied" error and create no session. Without a test for this, a regression could silently let a refused login through or hide the error.

The existing tests drive the program through Run, call bindKoObservable on the login page, and check what the browser opens. Refusals are never checked. The program reports that outcome only through its log "Showing message titled: Error with message: ..." on standard error. The process helper currently discards standard error with an empty ErrorDataReceived handler, so no test can wait on that message. I will route those lines into the same lines list and prefix them with "log: ", which keeps them apart from standard output.

The new test records the current session count and triggers DoCorporateLogin with a fresh random name. It asserts that the opened address starts with the server's "/MOT/oidc?hash=". It then writes "return" to stdin, as if the user came back without signing in, so the server answers 401 for the unknown secret. It waits up to 60 for the error log and checks that the message ends with "Access denied type: Error". It reads lines under lock because the output handlers add to the list concurrently. Finally it asserts the sessions count is unchanged.